On the item operation screen for a room, the bottom row of operation buttons (add, reduce, delete, modify, give, return, change room, replace and clock-up) does nothing when clicked. Staff can only reach these actions through the keyboard shortcuts, which is slow and confusing at a busy front desk. Clicking any of these buttons should carry out exactly the same action as its shortcut. The screen's code also still uses older member and type names that no longer match the rest of the item operation views, and it needs to build against them again.

Right now the window does gate actions on `judgeConsumptionContinue` near the top of its input handling. The comment there says every button is gated so no action runs once consumption cannot continue for the room, hand and room type. Each action already exists as its own method: `AddOrReduceItemAmount`, `RemovePackage`, `EditItem`, `GideItem_MouseDoubleClick`, `GideItem_MouseDoubleClickL`, `btnTransferItemMethod`, `AddNextBellPeopple` and `_executeItemOperation`. The missing piece is a click path from the bottom `ImageButton`s to those methods, so the buttons are dead.

I'll add a single click handler that every bottom button can share. It casts the sender to `ImageButton`, returns quietly if the cast fails, and switches on the button's `Name`. Add and reduce map to `AddOrReduceItemAmount(true/false)`, delete to `RemovePackage`, modify to `EditItem`, give and return to the two `GideItem_` methods, change room to `btnTransferItemMethod`, replace to `AddNextBellPeopple(false)`, and clock-up to `_executeItemOperation`. Any other name does nothing.

I could write one handler per button, and I could also route clicks through the shortcut handler by faking a key press. I'm doing neither. Calling the same methods the shortcuts call means the two paths can't drift apart, and one switch keyed on `Name` is easy to read. A sibling item view is getting the same kind of name-switch handler with its own method names, so the pattern also stays the same across these screens. Because of this, the XAML button names have to match the case strings exactly. That includes `btnUpClick` and `btnChangeRoom`, and the XAML has to wire `Click` to this handler. I still need to check whether the clicked actions pass the consumption gate themselves or whether the click path should call `judgeConsumptionContinue` first, the way the existing gate does.

The rest of the work is renaming so the file builds against the shared partial-class members, which have probably been renamed elsewhere. `m_roomTableModel` becomes `_roomInfo`, `m_handInfo` becomes `_handInfo`, `m_roomType` becomes `_patternType` and `m_staffInfo` becomes `_staffInfo`. `Refresh` becomes `RefreshBillMoney`, `GetPrestoreList` becomes `GetPrestoreItemList`, and `FrontAppSoftVersion` becomes `SoftVersionType`. A related item operation file is getting the same call, `judgeConsumptionContinue(_roomInfo, _handInfo, _patternType)`, which supports these names. The renames must not change behaviour. The transfer flow still sets `f_dd_money` to 0 when it is null before subtracting, because a null nullable would otherwise stay null. It still subtracts `f_total_money` from both `f_sp_money` and `f_dd_money` and saves through `UpdateRoomInfo`. It still refreshes the bill money whether or not the transfer happened.

The clock-off flow keeps its current shape under the new field name. If no staff member is bound, a picker opens, and closing it with a false result cancels the clock-off. The record is then reloaded by `pk`. The flow stops with a warning when `v_prestore_item_key` is empty, and with an error when that key differs from the selected item's `v_dishes_key`. Only `i_type == 1` goes on to clock off. The test-version hint text now keys off `SoftVersionType.APP_SOFT_TYPE_TEST`.

A test should check that clicking each named button calls the same method as its shortcut, with the right flag for add and reduce. A sender that is not an `ImageButton`, or a button with an unknown name, should do nothing. For the renamed paths, a transfer with a null `f_dd_money` should leave it negative, not null, and cancelling the transfer should leave the item and the totals unchanged.